Switching the camera's video output mode does not work. The mode-change string is a debug-style "cameratest debug …" command, yet it goes out on the ordinary API connection, where it probably has no effect. The mode change should reach the camera on the channel meant for debug commands.

Right now SetVideoOutputMode builds "cameratest debug jvc 0 setgencmd 4 83 41 13" followed by the mode digit from toString(mode, 1), then hands it to api.SendAPICommand. The comment where the mode is restored admits this: a debug-style string sent over the API connection. The command's form doesn't match the channel it travels on, and that is probably why the mode never changes. The fix is to send it with api.SendDebugCommand and drop the comment, since it would become false. I keep the string as it is, because only the channel is wrong.

SetVideoOutputMode is virtual, so any override still needs a look to confirm it uses the debug channel too. The caller's early return when the mode already matches, and the sleep after the call, stay as they are. A test should check that the mode command is sent through SendDebugCommand and not SendAPICommand, and that it keeps the exact string with the single-digit mode appended.